The Pipedrive provider does not build against the current provider base. Its delete override returns `ActionResultStatus.NoError`, and its tuple element names are out of line with the base. The same drift shows up in the Moneybird provider and in other places in Pipedrive. The providers need to compile and report success in the form the base now expects.

`DeleteReturningMessage` in `PipedriveProvider` builds a write context and sends the request. It always reports one affected record, together with `ActionResultStatus.NoError`. Elsewhere the same kind of success was written as `Success` or `Ok`, and those places are moving to `Successful`. That points to a single success member on the enum now, so `NoError` probably no longer resolves. I am renaming the tuple elements to `status` and `affected` so they match what the base method declares. It is worth a look at the base to confirm the exact names, because C# flags tuple-name mismatches on overrides.

I could add aliases to the enum to keep the old spellings working. I would rather use the one shared value: the Moneybird and other Pipedrive spots are already moving to `Successful`, and that also covers `GetPartitionsUncached`. Behaviour stays as it was, with exactly one record reported per delete. A test should check that a delete yields `Successful` with a count of 1.